Every sound effect in the stage (box shake, the two high-speed boosts, the no-accel stop, box break) creates a new FMOD event instance that is never freed. Over a long run, and across many runs, these instances pile up in memory, and the same thing happens in the shop, menu and hit sounds. Each effect should still play to the end at the current SFX volume, and its instance should go away once it finishes. Separately, the stage's remembered starting position should be recorded in its parent's space, so it stays correct when the stage object is nested.

In StageMove, each effect follows the same pattern: CreateInstance into GameManager.Instance.SFX, setVolume from sfxVolume, then start. Nothing ever calls release on that instance. Assigning a new handle to SFX only overwrites the reference, so the old instance lives on in the FMOD Studio system after it stops playing. Box breaks and combo shakes fire often, so the number of live instances grows with play time. The same pattern appears in the shop scripts, ToGameScene, GameControll and Move, and I am fixing them all together.

I could switch to RuntimeManager.PlayOneShot, which cleans up on its own. But these calls apply the per-instance volume from sfxVolume, and keeping the current structure keeps that behaviour unchanged. So I am calling release right after start. In FMOD, release only marks the instance to be destroyed once it stops, so the sound still plays to the end. One edge case: GameManager.Instance.SFX keeps a handle that turns invalid after playback. I still need to check whether anything later calls stop or setPaused on SFX, for example on pause or scene change. Those calls would then fail quietly rather than crash, which is probably fine for one-shots, but I want to confirm it.

The originalPos capture in Start reads transform.position, which is in world space. If the position is written back through localPosition, or the stage has a parent with an offset, the stage would snap to the wrong place. I am switching the capture to localPosition, and I still need to check that every use of originalPos treats it as local. For testing: play the stage long enough to break many boxes and trigger each speed event, then watch the FMOD profiler. The live instance count should stay bounded, and every effect should still be heard in full at the set volume. After shaking, the stage should return to exactly where it started.